The recursive context-dependency walk on StyleProgram is public and makes every caller manage its own visited-variable list. Callers should get a program's full dependencies, including those of every variable it reads, through the single entry point. The results must not change.

Today StyleProgram has an overload of GetRecursiveContextDependencies that takes a ref ScratchList<nint> of visited variables. It starts from ContextDependencies and walks AllVariableReads. For each read it resolves the variable with TryResolveVariable against the same style sheet, style and modifier. It skips a variable that fails to resolve or is already in the list by VisitedContains, and otherwise pushes it and ORs in that variable's own program's recursive flags. The shorter overload just above creates the list and forwards to this one, so the recursion still needs a home.

Since StyleProgram is a partial struct, I am probably moving this overload next to the other variable-resolution code, likely in a less public form, rather than deleting the behaviour. The visited-list semantics must carry over exactly: each variable is followed once, so cycles terminate and diamonds are not double-walked. Any outside caller that passes its own list needs a look. A test should cover a variable cycle and a chain two levels deep, checking the flags match.